When an employee record is put into edit mode and reloaded, the load replaces the row locker. The lock taken for editing then no longer belongs to the object, so releasing it or checking it later fails. Two smaller problems sit in the same class. A ZephirIllegalOperationException leaves the database transaction open. Reading fresh costs from master data often returns the cached costs instead.

At the end of the load, the code always assigns a new CreateRowVersionInfo() to rowLocker. The comment there even notes that a reload after QueryEditmode ends up with a fresh locker on the same header row. That drops the object that actually holds the lock. I only want to create the locker when rowLocker is null, and otherwise keep the existing one. I am making the same null-guard change in the machine, tool, work-step and storage classes, and in the other employee class, so they behave alike. A test should enter edit mode, reload, and check that the same locker instance is still there and can release the lock.

The catch for ZephirIllegalOperationException rethrows an ApplicationException without rolling back. I will call dbConn.Rollback_OBSOLETE() first, which is probably what the other error paths here do; I still need to check that. GetNeueKostenAusStamm sets neueKostenLesen, but the Kostenobjekt getter only recalculates when k is null or Modified is true. So the method clears k before reading the getter. A test should confirm that changed master data shows up in the returned costs.